In the title screen's logout confirmation flow, the "please wait, logging out" message box is held in a variable named `mmmb`. The name says nothing about its purpose and is easy to confuse with the confirmation box `mb` beside it. Rename it to something meaningful so the logout sequence is easier to read and maintain, with no change in behaviour.

When the user confirms logout with YES, the handler in CStartUp_Title dismisses the confirmation box `mb`. It then opens a button-less message box showing `_wait_gpg_logouting` and stores it in `mmmb`. That box stays up through the ordered logout sequence: uploads, session ends, `CGlobalMgr.Server.StopAllWork()` and `Reset()`, and finally `CGooglePlayGameMgr.Logout`. Inside that callback, `mmmb.Dismiss()` closes it. Having `mb` and `mmmb` in nested lambdas invites mistakes, such as dismissing the wrong box. I'm renaming it to `waitBox`, which says what the box is.

The variable is local to this lambda. From what I can tell, its only uses are the declaration and the `Dismiss()` call in the Logout callback, so both need updating and nothing outside the method should be affected. I still need to search the rest of the lambda for any other reference before renaming. This is a pure rename, so a test only has to confirm the file compiles and that the wait box still appears during logout and closes when the Google Play logout callback fires.